The menu entry Aplicación > Configuración > Administración Plantillas Mail has no working screen behind it. The only template list the application offers is the print-template one, which shows only the rich-text templates that courses and diplomas use. The HTML mail templates stored in the same table are offered by the mail-sending screen, but users cannot list them or say which ones the application itself uses in its automatic sends. This needs a screen that lists only the mail templates and lets the user turn that "used by the application" setting on or off.

Today frmPlantillasImpresion loads ERP_PLANTILLAS_MAIL filtered on TextoEnriquecido == true, ordered by description. Nueva asks for a description, Editar opens the text in the RTF editor, and Eliminar deletes after confirmation. There is no way to see the non-rich-text rows, which are the mail templates, and nowhere to edit their Aplica_app flag. The list, buttons and editing flow are what a mail screen needs, so I'd rather reuse the form than copy it. I'll add a protected constructor that takes the rich-text choice and a title. A thin frmPlantillasMails subclass then calls it with false and "Plantillas de correo". The public parameterless constructor keeps the current behaviour through its default of true.

In mail mode the filter has to be TextoEnriquecido == false OR IsNull. Older or hand-inserted rows probably have the column empty, and they belong with the mail templates, not nowhere. For the flag I'll add a chkAplicaApp checkbox to the button panel, visible only in mail mode. Changing the selection in the list sets the box from AplicaApp.GetValueOrDefault(). When the box is toggled and the value differs, the code writes AplicaApp and saves the collection. That equality guard matters, because setting Checked from the selection handler also fires CheckedChanged when the value changes, and without the guard every such selection would trigger a pointless save. It also skips the case where nothing is selected. What Nueva and Editar should do for HTML templates, such as the input box title and which editor to use, still needs a look.

The test seeds one plain template and one rich-text one, shows frmPlantillasMails, and checks that the list holds only "Aviso de envío". It then selects it, ticks chkAplicaApp, disposes the form, and reads Aplica_app from the database to confirm the flag was saved straight away, with no separate save step.